When the same get-actor-props service instance is executed more than once, every name list it returns grows with each call. The lists affected are animation names, parent names, path names, inherit-from names and event actions. Refreshing the props therefore repeats every entry: an actor with one animation "walk" reports "walk" twice after a second execute. Callers that reuse a props object to re-read an actor's state get wrong data. Each execute should return only what the current reply contains, with no leftovers from earlier calls.

When the reply XML is parsed, the code looks up ANIMATIONNAME_LIST under ACTOR_PROPS/ANIMATION_PROPS. It then walks the child nodes and appends each InnerText to m_lsAnimName. It never clears or replaces that list first. The comment beside the loop already says this: names are added to the list the object already holds, so a second execute duplicates them. The same thing happens to the parent, path, inherit-from and event-action lists under POSITION_PROPS. Other fields are probably reassigned on each parse, but these five lists keep growing.

The fix I want is to assign a new List<string> to each of m_lsAnimName, m_lsParentName, m_lsPathName, m_lsIneritName and m_lsEventAction. Each assignment goes right before the matching SelectSingleNode result is checked. I could call Clear() on the existing lists instead, but that assumes the fields are never null. It also changes a list a caller may still hold from the previous execute. A fresh list per reply avoids both problems. Doing it outside the tmpNode null check matters too. If a later reply has no ANIMATIONNAME_LIST at all, the field should come back as an empty list, not stale names from the last call.

An open question is whether the exposed properties, like LsAnimName, return the field or a copy. Either way, swapping the reference works. The misspelled field name m_lsIneritName stays as it is, since renaming it is outside this fix. I also need to rewrite the comment by the animation loop, because it currently describes the duplication as current behavior.

For the test, I'll fetch props through getActorProps after adding a single "walk" animation. Then I'll call execute on that same instance again and assert that LsAnimName equals exactly { "walk" }. A single "walk" shows the list was rebuilt and not appended to. Checking equality, rather than just containment, is what catches the duplicate. The other lists behave the same way and could get similar checks later.